When the owner reviews suggestions interactively and the review accepts a timephased change by default (for example planned work for one day of a task), ticking reject afterwards does not put the plan back: the accepted figure stays in the project. A rejection that silently keeps the change is worse than no review at all, since the owner believes the plan is untouched. Rejecting a timephased suggestion in the review should restore the exact value the plan had for that task and date range before the review wrote to it.

In the review dialog's handling of a timephased descriptor, the code calls DMPTask.ParseTimephasedProperty, which replaces propertyName by ref with the plain task timephased name and fills in start and finish. The branches that follow then compare propertyName with "AssignmentTimephasedCompleted" and "AssignmentTimephasedPlanned". Those names probably never come back from the parse, so neither branch reads the task's TimeScaleData. On top of that, when the user rejects, or the selection is reset, ResetToOriginalValue is called without any dates, so it has no way to find the timephased slot to write the original value into.

The smallest fix is to compare against the names the parser actually returns, "TaskTimephasedCompleted" and "TaskTimephasedPlanned", which map to actual work and work, and to pass start and finish into ResetToOriginalValue so the timephased reset can address the same daily range that was read. I could instead make the parser hand back assignment names, but other callers probably rely on its current output, so I would rather match the caller to it. Both call sites in the switch, the explicit reject and the reset where UserMadeSelection is false, need the extra arguments. A null original value must still leave the plan unchanged, and non-timephased fields keep going through SetField as text.

The test has to run the real path. It turns off UseLPToUpdateProjectPlans and turns on IRAutoAcceptTPChangesByDefault, so the review writes the change before the user acts. It also sets ClearedTransactionDetailIDs to an empty list, because the grid looks the rejected change up there afterwards. It sets 240 as the work on one day of a task, then sends a TaskTimephasedPlanned suggestion from "0.4:0:0" to "0.8:0:0" as a member. As owner it starts the interactive update and waits until the value reads 480, which shows the default accept was written. Then it ticks rejectCheckBox and waits for the dialog's private userAction to return to NONE before pressing done. Finally it asserts that the value is 240 again.

For teardown, the test quits Project and clears the host's controls without disposing them, because TaskUsageControl.Dispose with a timephased row resizes its header after the neighbouring grid is already gone.